When the serializer reads an element or moniker whose tag exactly matches its own, it creates the CommentBoxShape or moniker without going through any customized creation logic. Plain CommentBoxShape elements and their monikers should be created the same customizable way as the rest.

In the exact-match branch of the instance lookup, the code compares tagName with this.XmlTagName and then calls base.CreateInstance. The moniker lookup does the same with this.MonikerTagName and base.CreateMonikerInstance. A base-qualified call is bound statically, so any override of CreateInstance or CreateMonikerInstance in this serializer or a subclass is skipped. Customization therefore only takes effect through the derived-class table path, never for a plain CommentBoxShape. Calling this.CreateInstance and this.CreateMonikerInstance goes through virtual dispatch, so the most-derived override runs.

The risk is recursion. Whatever override gets added has to call the base implementation and not route back into the try-create methods, or it would loop. I still need to check that in the companion partial code. The derived-class branches stay as they are. A test should deserialize a model that contains a plain CommentBoxShape element and a reference moniker, and confirm that the overrides are invoked and that derived-class tags still resolve through the table.